The character stat lookup totals a character's stats by comparing each stat's StatType getter and reading its calculation type and base value. Those are not the fields that hold a character stat's own type, modifier type and value. So flat and percentage bonuses from character stats are summed wrongly or missed. Character values should come from the stat's real type, modifier type and value, matched the way the native game maps a stat type to its character stat.

Today the loop over characterStats checks characterStat.StatType == statType. It switches on statCalculationType cast to StatModifiersType, and it adds baseValue into either percentage or flatValue. The character stat carries its own statType, statModifierType and value fields, so those are what should be read. The comparison should also go through the native mapping from a StatType to its character stat, not use the raw enum. In this file that mapping is a native extension method, ToCharacterStat, on the static StatTypeExtensions class. A static class can't be a type argument of Il2CppClassPointerStore, so I keep its class pointer in the class itself. I find ToCharacterStat by name with a static constructor, because I have no token to resolve it by. The wrapper invokes the method with no instance, raises any native exception, and maps a null pointer to null.

Stat also needs in-place accessors for the three fields, resolved in its static constructor like baseValue. The combat test should build a stat with a flat damage value of 4. It should register a body for ToCharacterStat that returns a stat with the requested type, and unregister that body at the end. The test checks that Element with no matching character stat still yields 0.